The post (mailbox) screen refers to item types by names that the shared `ItemType` enum no longer uses: Stamina, Item, Supply, Emblem and Gacha. The other screens have already moved to the current names, such as EP, Cubic, RP, SocialPoint and Gamble. The post screen needs to use those same names so the project builds again. Its behaviour must not change: "receive all" still checks each stackable currency against its cap, a single claim still confirms or refuses on overflow, and gacha posts still lead to the gamble flow.

The post screen uses `ItemType` in three places. The first is the accept-all path, which calls `IsValidItemCount` for each stackable type in turn and opens the yes/no box (message 415, then `AcceptPostAll`) on the first one over its cap. The second is the single-claim switch, where a gacha post is checked against the item type its `GambleData` produces, and the stackable types fall into the default branch. The third is the helper that returns true for the stackable types. Every one of these uses names like `ItemType.Stamina`, `ItemType.Item`, `ItemType.Supply`, `ItemType.Emblem` and `ItemType.Gacha`. The other callers are moving to `EP`, `Cubic`, `RP`, `SocialPoint` and `Invalid`, so the enum these names point to is probably the renamed shared one, and the old names no longer resolve.

I'll rename the references in place rather than add aliases to the enum. Aliases would keep two vocabularies alive, and the other screens are already being moved to the new names. The mapping I'll use is Stamina→EP, Supply→RP, Emblem→SocialPoint, Gacha→Gamble and Item→Cubic. Stamina→EP agrees with the time-event screen, where the stamina check becomes `ItemType.EP`. Supply→RP agrees with the shop, where the refresh potion maps to `RP`. Item→Cubic is the least obvious pairing. The list should still hold the same six stackable types, and Cubic is the premium currency that the in-app purchase code also validates, so it belongs in the list. I'll still look at the enum to confirm that no separate generic-item member was intended. `BP` and `Gold` already match and stay as they are.

The ordering and outcomes must hold. In the accept-all chain, each check still opens the same message box with the same arguments. The check between RP and SocialPoint already uses a current name and stays as written. In the single-claim switch, `EP` and `RP` still fall through into `default`, so overflow on those still asks the player to confirm. The comment there says character, cardmon and gem are refused outright, and I'm not touching those cases. The gacha case keeps using `gambleData.ItemType` for its cap check. After a claim, only `ItemType.Gamble` goes on to the gamble animation, and everything else gets instant message 332.

One edge case concerns the stackable helper. Any post type it doesn't list falls to `default`. If I drop a name or map it wrongly, that currency quietly stops counting as stackable, and the build won't catch it. I'll keep exactly six cases: EP, Cubic, RP, BP, SocialPoint and Gold. Other files using the old names, such as the shop, time event, util and in-app purchase code, are being moved to the same enum names. I'll grep the rest of the project for leftover old names.

A test should check four things. Accept-all prompts when any one of the six currencies would overflow. A single EP or RP claim over its cap gets the confirm box. A Gamble post is validated against the gamble's output type. Only Gamble posts trigger the gamble sequence, and the rest show message 332.